The tests spell the admin cookie names "25175_Marriage_Admin" and "25175_Marriage_Admin_Emp" as literal strings. If the site renames those cookies, the tests quietly go stale. They could forge the wrong cookie or assert that an irrelevant cookie is absent. The tests should follow whatever names the site itself uses.

In this test, after a login that is refused, I assert that the cookie jar holds no cookie named "25175_Marriage_Admin". That literal is repeated in the Browser.Staff helper and in a layer test that forges a cookie. The business layer's SOLLAZO_Employee_Account_BLL already exposes the names as SystemUser and UserEmployee. Those are probably what the pages read and write, though I still need to check that their values match the literals and that this file imports the Marriage_BLL namespace. The weak spot is the Assert.Null. If the real name drifts, it passes no matter what, so the "no session was set" check proves nothing.

I'll reference the constants rather than introduce a test-side constant. A copy in the tests could still diverge from the site. I have to update the other places in the tests at the same time. Staff needs both SystemUser and UserEmployee, and the forged-cookie test needs SystemUser. Otherwise the suite ends up with mixed naming. The test should still pin down the alert text, the missing cookie, and the absence of info.key.